The shared application settings that forms read for access mode, page size, the edit-permission bypass, the signed-in user and the branch are exposed under short, meaningless names. Every form that hides buttons, pages its grid or writes an audit entry reads one of these, and nobody can tell from the call site what is being checked. That makes permission and audit code hard to review and easy to get wrong. The settings should be readable by name everywhere they are used. Behaviour must stay exactly the same: the same buttons hidden, the same paging and the same audit records.

Right now the lookup dialog and several other forms read `AppSettings.ajsz` to decide which buttons to show and whether the right-click menu opens. The paging code divides by `AppSettings.ajle`, the edit handler skips the permission check when `AppSettings.ajrc` is true, and the delete path passes `AppSettings.ajms` and `AppSettings.ajlf` into `AuditLog.xxi` next to the machine name and timestamp. The comments around these lines already spell out what each value means, for example "page size", "edit permission check is skipped", and which access modes hide which buttons. The names themselves say nothing. That is the whole problem: the code works, but every reader has to rely on a nearby comment or guess.

My plan is to rename the members on `AppSettings`: `ajsz` to `CurrentAccessMode`, `ajle` to `PageSize`, `ajrc` to `FreeEdit`, `ajms` to `UserName` and `ajlf` to `BranchCode`. Then I update every reference. I could instead add readable wrapper properties that forward to the old fields and leave the callers alone. But that gives each setting two names, and new code would keep picking the cryptic one. A straight rename keeps one name per setting, and the compiler lists every call site I miss, so nothing is left referring to a member that no longer exists. The `AccessMode` enum values and the other odd names, such as `jjn`, `aop`, `ajgr` and `xxi`, stay as they are. Those are separate cleanups, and widening this one makes it harder to review.

This touches more than the lookup dialog. `ItemListForm`, `EntryForm` and `EntryEditForm2` compare `ajsz` against `ReadOnly`, `ViewOnly`, the station-checker modes and `Supervised`, and they pass `ajms`/`ajlf` to `AuditLog.xxi`. Other forms probably do the same. I rely on the build, not a text search, to find them all. A search alone could miss a reference or hit an unrelated identifier that shares the name.

The edge cases are about keeping behaviour identical. In the lookup dialog, `ViewOnly` hides add, edit and the payment buttons, and `Restricted` hides add and delete and sets up `gridHelper.jjn` with its own flags. That if/else-if order must not change. The page count must still round up, so 45 records at 20 per page give 3 pages and 40 give 2. The offset must still be `currentPage` times the page size, spliced between the same resolved strings. In the `FreeEdit` check the short-circuit matters: when it is true, `accessChecker.aop` is never called and `accessNote` stays empty. In the audit calls the user name and branch code must land in the same argument positions as before, or the log records would silently swap fields.

A few comments still mention the old names in prose, such as the one about rounding to whole pages of `AppSettings.ajle` rows and the one about `AppSettings.ajrc`. Those are worth a look once the code compiles, so they don't send readers back to names that no longer exist.

A test should pin down what the rename must not change. For each access mode, it should check which buttons on the lookup dialog are visible after Load, and whether a right-click opens the menu. It should check the page count for record totals that divide evenly and unevenly, and that the query offset equals page index times page size. It should also check that a delete writes an audit entry with the configured user name and branch code in their expected fields.